With Casing ticked, the plot does not draw casings correctly. Each well's casing record holds several casings, but the plot draws the whole record as one line and puts a single shoe mark and label at its last station. Intermediate casing shoes get no mark, the line jumps between casings, and the label shows the record name rather than the casing size. Each casing should instead be drawn from its top down along the well path to its shoe, with its own shoe mark and its size (for example 20 or 13 3/8) as the label. Without this, users cannot read the casing program from the plot.

The casing drawing loops over curXCasings. For each record with at least two stations, it gets points from CurvePoints, draws one DimGray polyline through all of them, and puts a black triangle and the Curvename at the last point. The casing records are probably not a single path, though. As CreateXCasings lays them out, each casing takes four stations in a row: a piece by the shoe, the shoe, the top, and a piece by the top. Drawing through every station in order therefore zigzags from each casing's shoe back up to its own top. Only the last station in the record gets a mark, and it is labelled with a name that says nothing about the sizes.

My plan is to walk the stations in steps of four. In each group, station k + 2 is the top and k + 1 is the shoe. I build the path from the top, through the stations of the owning well whose MD lies strictly between the top and the shoe, and end at the shoe. That way the casing follows the real well curvature instead of a straight chord. I look up the well in CurXSurveys by CStr of the record's Well_ID, map each station with ToScreen and Coord, and take the label from CasingSizes split on "|", indexed by k \ 4. I could have kept CurvePoints on a four-station slice, but the two pieces next to the shoe and the top are not the casing's extent, so drawing them would misplace both ends.

Some edge cases need thought. The loop bound Count - 4 skips a trailing partial group and handles an empty record without the old Count < 2 guard. A CasingSizes string with fewer entries than groups would index past the end of the array. A Well_ID with no matching key in CurXSurveys would probably throw, so that lookup still needs a look, as do any other callers that build casing records, to make sure they set Well_ID and CasingSizes.

For the test, the well is vertical down to 500. I give it a casing record with Well_ID 1 and CasingSizes "20|13 3/8", with rows at MDs 270, 300, 0, 30, 415, 450, 100, 135 and TVD set equal to MD, so the shoes are at 300 and 450. I tick chkCasing before the Auto fit. Then I assert that the pixel 5 left of and 2 above each shoe's screen position is dark. That pixel lies inside the triangle, so the assertion confirms that both shoes are marked, not just the last one. The work curve also gets Well_ID 1, probably so that it matches the casing record's owner.